When more than one instance of Treatment_courseTable exists at once, such as a table and its copy or clone, or two tables filled separately, the column accessors like Treatment_idColumn or CountColumn can return columns that belong to a different instance. The result depends on which table was set up last. Code that reads or writes rows through these accessors can then touch the wrong table's columns, quietly or with errors. Each table should always hand back its own columns, no matter how many instances exist. The same problem affects several sibling schema tables.

Treatment_courseTable exposes one Friend ReadOnly property per column: Treatment_course_idColumn, Treatment_idColumn, CountColumn, Base_idColumn, the create and update date and user columns, and Data_stateColumn. Each property returns a backing field, and every backing field is declared Private Shared. A shared field has one slot for the whole class. Whichever instance last assigns it, probably in an InitClass or InitVars routine, decides what every other instance's property returns. A second table built next to the first, a clone, or a copy made for merging will overwrite the references, and the first table will then hand out DataColumn objects owned by another table.

The fix is to drop Shared from these nine fields so each table keeps its own references. The column objects are created per instance and added to that instance's Columns collection anyway, so caching them in class-level storage was never right. One option would be to leave the fields shared and re-run InitVars before each use. That only narrows the race and does nothing for two live instances used side by side. Another would be to remove the fields and look each column up by name in Columns every time. That changes more code than needed and adds a lookup cost to every access. Making the fields instance members is the smallest change that matches how the properties are used.

I need to check that nothing in the class refers to these fields from a Shared context, such as a shared helper or factory, because that would no longer compile. The same pattern appears in the sibling schema tables: the reservation table, the charge table, the unit table, Cg_layoutTable and the drug-group table. They should all change together so the schema classes behave the same way. Where a doc comment on those fields says the fields are shared and that the last InitClass or InitVars call wins, the comment has to be rewritten to say the fields belong to the instance. Row classes that reach the columns through the table's properties should keep working, probably without edits, but they are worth a look.

A test should create two Treatment_courseTable instances, or a table and its Clone or Copy, and assert that each instance's Treatment_idColumn and the other accessors belong to that instance's own Columns collection, not the other one. It should also write a row value through one table's accessor and confirm the other table is unaffected.